The form classes hold the cached FormRun class id in a static field with a meaningless name such as `r`. In GallalinBrgVarEnumValues and the sibling Gallalin forms, that name should say what the field holds, so that handle(), kernelhandle() and the static constructor read clearly and the forms stay consistent.

GallalinBrgVarEnumValues declares a public static readonly int `r`. The static constructor fills it from PredefinedFunctions.ClassName2Id("FormRun"), and both handle() and kernelhandle() return it. The other Gallalin forms do the same thing under equally opaque names: `n`, `p`, `dk`, `cc`, `dh`, `bi`, `bz`. Every name differs, and none says the value is the FormRun class id. That makes the handle plumbing hard to read and hard to compare across forms. I'm renaming the field to `formRunClassId` here and in each sibling form, so one descriptive name is used everywhere.

This is a pure rename. The value, the DebuggerBrowsable(Never) attribute and the initialization order stay the same, and so does the try/catch around ClassName2Id and InitializeXppType. The field is public, so I still need to search the project for any outside references to `GallalinBrgVarEnumValues.r` or the sibling names, because those would stop compiling. A check that handle() and kernelhandle() still return ClassName2Id("FormRun") pins the behaviour down.